When a slice or bomb covers several reward items and one of them goes straight into the backpack, the rest of the rewards in that cut are never handled. Items stored directly are also never marked destroyed. Every reward hit by the cut should be collected and removed.

Right now the loop over reward entities creates a bonus with `_gameService.CreateBonus`. When that returns -1, meaning the item went into the backpack, the code does an early `return`. That ends the whole method. Every later entity in the loop is skipped. The entity that returned -1 never reaches the `AddDestroyed(DestroyType.BombDestroy)` call either, because that call sits after the delayed `ShowRewardEntity` subscription at the bottom of the block. So a backpack-bound reward probably stays on the field, and any rewards after it in the same cut are ignored.

I'll move the destroyed-marking to just after `CreateBonus`, still guarded by `hasDestroyed`, so it applies whatever the id turns out to be. Then I'll turn the `return` into `continue`, so only the visual spawn for that item is skipped. The 600 ms interval that calls `ShowRewardEntity` stays as it is. A test should cut two or more rewards at once, with the first going to the backpack. It should check that every entity gets `Destroyed` and that the later ones still spawn their bonus.